The two UCS-to-WCS transform helpers use confusing local names. In the point helper the converted AutoCAD point is called `post`. In the vector helper the parameter `vectorToTransForm` differs only in casing from the local `vectorToTransform`, which makes the code easy to misread. Rename these for clarity and leave behavior unchanged. The parameter name is part of the public signature, and callers using named arguments would see the fix.

Today `TransformPointToWCS` converts its .NET `Point3D` into an AutoCAD point held in a local called `post`. It then builds a matrix from the current UCS origin and axes and transforms that point. The name tells nothing about what the value is. `TransformVectorToWCS` is worse. Its parameter is `vectorToTransForm` with a capital F, and the converted AutoCAD `Vector3d` local is `vectorToTransform`. The two names differ only by one letter's case, so a reader can easily apply `TransformBy` to the wrong value or think the parameter is being shadowed. I rename the locals to `acadPoint` and `acadVector` so they say which type system they belong to. I fix the parameter to `vectorToTransform`, matching `pointToTransform`. This is purely a rename. The conversion calls, the matrix construction and the return conversions stay as they are.

Renaming the parameter of a public method can break any caller that passes it by name. Such call sites probably don't exist, but I still need to search for `vectorToTransForm:`. Behavior does not change, so existing tests of these transforms should pass unchanged.